Nothing automated checks the ribbon's "New map" command from start to finish. A user clicks it, picks a built-in geographic level, picks a scenario, assigns roles to the selected cells in the data import wizard, and expects a map on the sheet. Each dialog could break its link to the next, or the wizard could misread the columns, and no test would notice. I want a test that goes through that path the way a user does, from a small selected state/income table, and then checks the map that results and the shape it adds to the sheet.

The existing tests in this test namespace cover individual dialogs and parameter objects, not the chain behind the ribbon button. That chain opens a geographic-level dialog, then a scenario dialog, then a data wizard, each one modal, before the map appears. A test that clicks newMapButton blocks on the first dialog unless something answers it. The Dialogs.dismiss helper already hands each form that opens to a callback and records the titles. Inside the callback I act through BeginInvoke so the form is up and its message loop is running before I select items and press OK. Calling the maps manager directly would be simpler, but it skips exactly the ribbon-to-dialog wiring I want covered.

For each form I branch on its type. On FormGeogr I select item 2 of listViewGeogr. On FormScenario I select item 0 of listViewScenarios. Any other form I treat as the DataWizard. Its first page is a ColTypePage, where I tick hasHeadersBox and set the roles to GeoCodes and FillNumData. I then advance twice through nextButton_Click. The wizard's button is okButton and the others use buttonOK. The list views, role boxes and buttons are private, so I reach them through Dialogs.field rather than widening their visibility for a test. I put the class in its own namespace block with a using for System.Windows.Forms, probably to keep Forms type names from clashing with the rest of the file. Dispose resets the licence state through the helper so later tests start clean.

The assertions need to fix the observable outcome:
- The three dialog titles appear in order.
- The active map is a QuantiFillMap.
- Its bounds.right is -75, which probably reflects the chosen level's extent.
- The auto thresholds are 18, 26, 34, 42, evenly spaced between the data's 10 and 50.
- The sheet gains exactly one shape.

If an unexpected dialog appears, the cast to DataWizard fails loudly. That is the behaviour I want from this test.